The Sql class misreports failures. When the provider factory fails (for example, no SQLite provider is registered), reading ConnectionOpen throws instead of returning false. Backing up a Pervasive database whose path can't be found returns true without writing a zip. BackupDatabaseXML returns true even when it skipped the backup. The ShowErrors property doesn't actually control message boxes. Callers need honest return values and a working switch for suppressing dialogs.

Right now ConnectionOpen dereferences _connection without a null check, so a failed provider factory makes the property throw. ShowErrors is an independent auto-property, so setting it has no effect on _showErrors, which is what actually gates the message boxes. In BackupDatabase, if GetDbPath fails, no zip is written and success stays true. The zip-save catch block also shows its message box no matter what ShowErrors says. BackupDatabaseXML returns true when any precondition fails, including an empty server or database name, a database that doesn't exist, or a provider that DatabaseExists doesn't handle, such as MySql.

The fixes are small. ConnectionOpen gets a null guard. ShowErrors becomes a wrapper over _showErrors instead of a second flag, so there is a single source of truth. A missing db path sets success to false, and the catch checks ShowErrors before showing its box. The XML backup's precondition-failure path returns false, and the comments are updated to match. I won't try to make the provider factory fail silently. It still shows its error box, so the test has to drive that dialog closed with MainWindowSetup.Drive. It then checks that ConnectionOpen is false and that Execute returns false rather than throwing. A second test pins the backup results. An existing Pervasive database produces PLANT.zip. A missing one returns false and writes no NODB.zip. The XML backup fails for a missing database, a nonexistent destination folder, and MySql.